Date-range filters parse posted dates only in the invariant format. A user who types a date the way the date inputs display it can have the filter bound reset to MinValue, or possibly read as a different day, so the range is silently ignored. The filters should accept dates as the inputs show them and still read the invariant form used in links.

Today Init reads flt1 and flt2 (prefix plus _fieldName) with DateTime.TryParse against CultureInfo.InvariantCulture's DateTimeFormat, writing straight into Date1 and Date2 through the out parameter. That works for values we write ourselves in the invariant form. A date entered in the format the inputs display probably fails that parse, and TryParse leaves MinValue, so the bound reads as not entered. The same parse is copied into several filter classes, so I'm putting the rule into one helper, FormatHelper.ToFilterDate. It tries the display format first and then the invariant form, and returns MinValue when neither works. Each Init then just assigns its result.

The guards stay as they are. A missing or empty key leaves the current value, a failed parse still gives MinValue, and ftt still goes through int.TryParse. The doc comments need updating to describe both formats. The other filters get the same one-line swap, and their now-unused culture locals go away. Tests should cover a display-format date, an invariant-format link date, garbage input producing MinValue, and an empty key keeping the prior value. They should also check for day/month ambiguity when both formats could accept the same string.